Prefab spawning across the project still casts the result of Instantiate by hand: `(GameObject)` casts, `as GameObject`, and in places an upcast of the argument to `UnityEngine.Object`. This makes the calls noisy and hides type mistakes until runtime. We want every spawn site to rely on the typed result Instantiate already gives, with each object's spawn behaviour left exactly as it is.

In this file, HeartToBar and StarToBar upcast `this.Heart` and `this.Star` to `UnityEngine.Object` before calling Instantiate, then cast the result back to GameObject. UnlockCharacter casts the result for `bubbles.Particles` to GameObject too, but without the upcast. The upcast is the real problem. It forces the non-generic overload that returns Object, so the downcast can only fail at runtime. If I pass the field directly, Unity's generic `Instantiate<T>` infers the type from the argument and returns it already typed. That holds as long as Heart, Star and Particles are declared as GameObject, and I still need to check those declarations. If Heart or Star is declared as Object or as a component, the assignment to a GameObject local stops compiling, which is the early failure I want.

The other sites across the project follow the same pattern with both cast styles, so I am changing them all together. Positions, rotations, SetActive calls and sortingOrder stay as they are. There is nothing new to test beyond checking that the project compiles and that hearts, stars, the bubble burst and the other spawned prefabs still appear in the same places.